Random puzzles from CreateRandomMap are not really random. On the 4x4 and 9x9 boards, some cells seem to always hold the same digit, and the leftover cells at the end of a row or column seem to always get the largest remaining value. Every seed should be able to produce any valid ordering, so players don't see repeating patterns.

The existing test only checks that maps are seeded: the same seed repeats and a different seed differs. That misses bias in how digits and rows or columns are permuted. From the symptoms, the shuffle probably never moves certain positions, likely through an off-by-one bound in a swap loop or by taking leftovers in sorted order. As a result, a fixed cell always gets the top digit (4 or 9), and the trailing cells of a band end up ordered. I still need to look at the shuffle code and fix its range so every permutation can occur, rather than adding an extra reshuffle on top.

The test should pin this down over seeds 1 to 60, for type 0 and type 2. Cell 5 of the 4x4 board and cell 20 of the 9x9 board must sometimes hold a non-zero digit other than the maximum. In the top three rows, the last cell must sometimes be smaller than the cell two places before it, and the same check applies down the columns. Zero cells are probably holes, so they are skipped.